The document and check code still uses the older DCE-prefixed string types (DCEString, DCEStringTranslate, DCEStringDoesNotTranslate). The string library now provides VALTETIA-prefixed equivalents. Every table and check that builds translated or literal report text should move to those names so the project compiles against the current library. The produced reports must stay the same: the same translation keys, the same braced or unbraced labels, and the same rows.

In this check, the system label lines for Y and Z each build a DependentValue from a translated key, "GUI_SYSTEM_Y" or "GUI_SYSTEM_Z". They pick "GUI_BRACED" or "GUI_UNBRACED" from resY.IsBraced or resZ.IsBraced and wrap both in a DocumentStringValue with EPresentedStrings.Both, inside a DocumentExpressValue with UnitSystem.Euro. The only thing that has to change is the string type, DCEStringTranslate, which becomes VALTETIAStringTranslate. That covers the constructors and the declared types of eqp and eqp2. I keep the translation keys, the conditional, the ordering and the comments about the last line's index exactly as they are.

Adding a type alias or a shim class named after the old type would hide the move and leave two spellings in use. A plain rename across every file is cleaner. The same swap goes into the table constructors that take a title, the "GUI_Type" dependent values, the untranslated tendon names, and the note built from the cast "GUI_DOC_EXP_NoCode" plus the code. That note relies on the new type supporting the same explicit cast and + operator, which I still need to confirm. Other files probably need the same treatment. A search for any DCEString left behind should come back empty. A test should check that the generated labels and notes still resolve to the same translated text for both braced and unbraced results.